The DLC bundle address and the map server addresses are both read from StreamingAssets setting files with the same rules, but through two separate copies of the parsing. They should be parsed by one shared routine so the two cannot drift apart.

Right now the private `readServers()` in `MapDownloader` reads only `MapServer.txt`. Meanwhile `AssetDLCManager.bundlesAddress()` has its own loop over `DLCServer.txt`. That loop trims each line, skips blank lines and lines starting with '#', and turns a plain path into a file:// URL under `Application.dataPath`. It then trims trailing slashes and adds exactly one. Keeping two copies of this means any fix to one silently misses the other.

I'll add an internal overload that takes the setting file name, so the DLC manager can call it. The parameterless version stays and forwards `MapServer.txt`, so existing callers are untouched. The "no … setting" warning gets a generic wording because it now covers both files. One behavioural change is that a missing `DLCServer.txt` now logs a warning before falling back to `serviceBundlesURL`. That fallback also applies when the file holds only comments. `bundlesAddress()` takes the first entry and appends "/". I still need to check that `readServers` strips trailing slashes from each address, or the result could end in a double slash. A test should check three things: a `DLCServer.txt` with a comment and a relative path gives a file:// URL ending in a single "/", only the first entry is used, and a missing or empty file falls back to the service URL.